The shipment form code has accumulated a large number of `using` directives for namespaces it no longer uses: Polly, many ShippingCommon sub-namespaces, several elmeTia mail, customer and product namespaces, validator and warehouse-settings views, and others. In the GLS setup path, the result of `GetAllowedServices()` is also assigned to a local variable that nothing reads. This clutter produces compiler and analyzer warnings, hides the file's real dependencies, and makes reorganizing namespaces harder. The file should compile cleanly with only the imports it needs, and its runtime behaviour must not change.

The file opens with a long block of imports. Many of them point at namespaces that nothing in the body references: Polly, ShippingCommon.Customer, InPost, Points, Receipt and WPR, the elmeTia mail, email template and product managers, Shipping.Validator and Validators, Shipping.Service, and the warehouse settings view. Further down, where `Cl_GLS vrlGLS` is built from the shipment before template data is applied, the code stores `GetAllowedServices()` in `vrlRes`, and nothing reads that variable. The call may still have side effects on the GLS object, so I keep the call and only drop the assignment. That way any state it sets up still happens.

For the imports, I remove only the ones that nothing resolves through, and I keep those still in use: DevExpress, ShippingCommon itself, the courier enumeration, the Business and ReceivingPoints namespaces, Geocoding.Entity, InPost.Points, the ManyDocumentsInShipment views, the Czechlogistik details view, elmeTia.Document.Utilities and XtraGrid.Columns. Removing an unused directive can still change which overload or extension method the compiler picks. So I need to check that no extension methods came from the dropped namespaces, for example Shipping.Application.Shared.Extension and elmeTia.Mail.Extension. I also need to check that no type name was ambiguous and is now resolved through a different import.

The same cleanup is happening in sibling files. There, the courier enum members are now spelled `FedEx`, `InPost` and `Ruch`, and a `Resources` alias is added where `Properties` is the intended source. So this file needs a look for any uppercase members such as `FEDEX`, `INPOST` or `RUCH` that would no longer compile. There is no behaviour to test beyond that. The project must build without new errors or warnings, and opening a new GLS shipment must still set up the allowed services exactly as it did before, including when a template or an existing shipment initializes the form.